The local helper that the reflector-following movement calls on every tick is named onBad. Its job is to ramp the motors toward a requested turn and speed. It is called when tracking fails, but it is also called on normal steering ticks in both phases. The name makes anyone reading the control loop think that every call means an error, which confuses anyone tuning or debugging the movement. Please give it a name that says what it really does. Behaviour must stay exactly the same: same ramping, same timeouts, same phase logic.

Inside the movement there is a local function, onBad(diff, speed). Going by its comment, it moves enterSpeed toward the requested speed by at most thresAcc per tick, so with thresAcc 10, going from 0 to a baseSpeed of 200 takes 20 ticks. The failure branches call it with zero arguments: when fewer than two reflexes are captured, when the reflex pair jumps by more than 250 from lastpt, and on the Phase 2 paths that stop. The healthy paths also call it, with kappa and baseSpeed in Phase 1, and with kappa plus either the distance-scaled speed2 or baseSpeed in Phase 2. So the name describes only one kind of caller, not what the function does.

I am renaming it to drive, because every call site uses it the same way: "send this turn and speed to the motors, smoothed". I considered splitting it into two functions, one for stopping and one for steering, since the zero-argument calls look like a separate case. But the zero calls still go through the same acceleration ramp toward zero, so splitting would copy the ramping logic or change how the robot slows down. One well-named function is the smaller and more faithful fix.

The rename has to reach every call site in the method. That covers the bad-capture branch, the bad-pair branch, the Phase 1 steer, the two zero-speed calls in Phase 2, and the two steering calls at the end of Phase 2. If I miss one, the code will not compile, since this is a local function with no other definition. Because the function is local, nothing outside this method can reference it. Other files in the change may carry related naming cleanups, and I still need to check them for references or log text that mention "bad" in this sense. The console messages such as "probably bad reflex pair!" and "continous 10 seconds bad, failed" describe real failures, so I leave them alone.

A test can only check that behaviour has not changed. Given the same capture sequence, the series of commanded speeds and turns, including the ramp steps and the 10-second failure exit, should match what the code produced before the rename.